When a model view is saved and read back, its camera is lost, so a saved user view no longer reopens from the angle it was saved at. The view writer needs to be able to read a view's camera settings, as name-to-value pairs, in the same form that SetCamera accepts. That way a written view keeps its camera and the reader can restore it.

Today a model view can take camera settings through SetCamera. The writer, though, has no way to get those settings back out, so it only emits the name, usage type and activation flag for each view. The camera lives natively as properties on the node that M3DCLI.Module1.ibz returns for the view's native pointer. I'm unclear on why that function has such an odd name. My plan is to walk that node's properties with model_getpropertycount, model_getpropertykey and model_getpropertyvalue and collect them into a string dictionary. That mirrors what SetCamera takes, so the reader can hand the same dictionary straight back. If nativeModelView is null, I return an empty dictionary rather than throw. A duplicate key would simply overwrite the earlier entry.

On the writer side, SModelViewWriter should add a "camera" object when GetUpDataCameraState is set. It should also add insAttributes, which means SInstanceAttribute has to expose its entries. A test should save a view from the current scene and check that GetCamera contains "position". It should then set that dictionary on a fresh view and confirm the camera survives the round trip.